Callers of the drawing API have to spell out every argument even when they want the ordinary case. They must pass alignment 0 to `DrawString`, `false` for `close` on every `DrawPolyline` overload, and a text and an angle of 0 to both `DrawRotatedDim` overloads. The result is noisy call sites full of repeated filler values, which hides the arguments that actually matter. These parameters should be optional, with sensible defaults: left/zero alignment, an open polyline, no explicit dimension text and no rotation. Existing calls must keep compiling and behaving exactly as they do now.

Right now every one of these methods requires all of its parameters. `DrawString(txt, pt, H, A, Xz, alignment)` needs an alignment integer. The four `DrawPolyline` overloads each need `close`: two of them take a wide point list with a `wide` value, and two take plain 2d or 3d point lists. The two `DrawRotatedDim` overloads, one taking a `DimType` and one taking a style name string, both need `txt` and `angle`. Most callers want an open polyline, default alignment and an unrotated dimension with no custom text, so they repeat the same literals over and over. The fix is to make the trailing parameters optional in C#: `alignment = 0`, `close = false`, `txt = null`, `angle = 0`. Existing positional calls bind exactly as before, so nothing changes for them.

I prefer optional parameters over new convenience overloads. `DrawPolyline` already has four overloads, and adding shorter versions alongside them would double the surface and raise the risk of ambiguous resolution. I check the cases that matter. A call with just a point list can only bind to the overloads without `wide`, because `wide` has no default. The `Point2d` and `Point3d` lists stay distinguished by element type. For `DrawRotatedDim`, passing a literal `null` as the style was already ambiguous between `DimType` and `string`, and giving defaults only to `txt` and `angle` doesn't change that.

There is one subtlety with virtual methods. C# takes default values from the static type at the call site, not from the override. So any subclass that overrides `DrawString` or `DrawPolyline` should declare the same defaults. Otherwise a call through the derived type either fails to compile without the argument or quietly uses a different default. I need to find and update those overrides in the other files, and I can then shorten call sites that currently pass the filler values. Inside `DrawRotatedDim`, the text call still passes alignment 1 explicitly, and that should stay that way.

The edge I need to verify is `txt = null` in `DrawRotatedDim`. `DrawString` returns early on a null or empty string. But I still need to look at what `DrawRotatedDim` does with a null `txt` before it draws, for example whether it substitutes a measured length or would try to use the null. If null would end up drawing nothing or throw, then null is a poor default. `angle = 0` simply means no rotation, which matches how the method is called in the plain case.

For tests, I want to pin down four things. A `DrawPolyline` call without `close` should produce the same open strip as one with `close: false`. A `DrawString` call without alignment should match alignment 0. A `DrawRotatedDim` call with only the points should behave the same as passing null and 0 explicitly. And calling through a subclass reference should pick up the same defaults as calling through the base `Geometry` type.